Setting a value for an instance overwrites any entry that shares that instance, even for a different object or field. Setting a field on one instance also overwrites the same field on other instances. Each object, field and instance combination should stay a separate entry, so distinct values are not lost.

Inside the loop over _EappDataCollection, the setter treats any entry whose Instance equals the incoming one as a match, as long as the instance is not blank. That means setting Relation on B1 clobbers the Name already stored for B1. A second check matches on KeyObject and KeyField alone, with a comment saying instance does not matter. So setting Name for B2 would overwrite B1's Name. Both checks are too loose. I could drop the instance-only branch, but it probably carries the bExists bookkeeping that stops a duplicate from being appended. So I am tightening both conditions to require KeyObject, KeyField and Instance together.

For blank instances the second branch still matches on object and field, since "" equals "", so plain fields behave as before. A null instance and "" compare unequal, though, and that may be worth a look. The tests should set Relation on B1 and Name on B2 after B1's Name exists. They should then assert the collection holds four entries and that B1's Name is still JANE. DeleteKey should still remove all Beneficiary entries.